Each UI test class keeps its own copy of the "pump messages until a condition holds" helper, and several also keep their own recursive control finder. The copies differ: some give up after 15 seconds and some after 20, and the timeout messages differ too. On a slow or busy build machine the shorter waits can time out before a background listing or task finishes, which makes the tests flaky. I want one shared waiting helper and one shared control finder that all the UI tests use, with a more generous timeout so the tests stop failing spuriously.

Right now FileBrowserTests has a private static Until that loops while the condition is false. On each pass it calls Application.DoEvents, sleeps 10 ms, and throws a TimeoutException with "Condition not reached." once 20 seconds have passed. OperationsDocumentTests, DocumentTests and MainFormTests each have a PumpUntil with the same loop. The OperationsDocumentTests and DocumentTests copies use 15 seconds. The MainFormTests copy seems to use 20, as FileBrowserTests does. OperationsDocumentTests and MainFormTests also each define a recursive All<T> that walks root.Controls and yields every descendant of type T. So the same two helpers exist in several copies with different deadlines and different messages.

The real problem is the deadlines. These tests wait on work that leaves the UI thread: folder listings, thumbnail previews, file copy and move, and background task queues finishing or being cancelled. On a loaded machine that work can take longer than 15 or 20 seconds. When the deadline hits, the test fails even though nothing is wrong. Raising the limit in one copy would leave the others flaky. Raising it in all four would keep the duplication and let the copies drift apart again.

TestUiThread is already the shared static class that every one of these test classes uses to run work on the STA UI thread, so I'll put the shared helpers there. I'll add a public static Until(Func<bool>) with the same DoEvents and 10 ms sleep loop and a 60-second deadline, so slow machines get real headroom. It will throw "The document did not reach the expected state.", which the PumpUntil copies already use. I'll also move All<T> there as a public static method, unchanged. I won't make a base test class: these classes already implement IDisposable with their own fields and setup, and a static helper needs no inheritance. I'm keeping the name Until rather than PumpUntil because it reads well at the call site as TestUiThread.Until.

The condition is still evaluated before the first pump, so a condition that is already true returns at once, exactly as before. Conditions that touch controls, such as Names(list) or preview.Image, must run on the UI thread. They already do, because every call happens inside TestUiThread.Run or the Run helpers in MainFormTests, and the loop itself does not change. A longer timeout does mean a test that is truly broken takes up to a minute to fail instead of 15 or 20 seconds. I accept that trade-off for reliability.

In this file I'll delete the private Until and point every wait at TestUiThread.Until. That covers the initial listing, the hidden-file toggle, the Images filter, the preview image, the special-folder navigation, the prompt disposal inside DropAndChoose, and the copy and move results. In OperationsDocumentTests, MainFormTests and DocumentTests I'll remove PumpUntil, and All<T> where it exists, and call the TestUiThread versions. Other private helpers in these files, such as Find, FindOrNull and Menu, aren't duplicated in the way that matters here, so I'll leave them alone. I still need to grep the rest of the test project for any other PumpUntil or Until copy and for any leftover callers of the deleted methods.

This is a test-only refactor, so the existing tests are the check. Every assertion should behave exactly as before: the sorted and grouped names, the 40x30 preview size, the copy and move file lengths, the task status changes, and the MDI child counts. Only the wait limit, the timeout message and the shared location change. Because the timeout message is now the same everywhere, any future failure will look the same no matter which test class hit it.